Downloading a file from Yandex Disk onto an existing local path goes straight onto that path. If the transfer fails or is cancelled, the user's existing local file can end up damaged or lost. A download that does not succeed should leave any existing local file exactly as it was. A successful one should still replace it.

Right now the download points `FileTransferDlg.LocalPath` directly at `localPath`. The dialog then writes into the real target while the transfer runs, so a failure or cancel can leave the target half-written. Whatever happened to the file before that point in this method may also matter, and I still need to check it. The fix is to download to a numbered sibling of the form `localPath_(n)`, picking the first n that doesn't already exist. Only when `ShowDialog` returns OK do I copy that file over `localPath` with overwrite. The temporary file is deleted afterwards unless the copy throws.

The Dropbox wrapper does something similar. It moves the original aside to a numbered backup and restores it on failure. Here, downloading to the side file is simpler, because the original is never touched until the result is known. I wrap the copy and delete in a try/catch. If the copy fails, the method reports failure instead of throwing, and `return true` depends only on the copy having completed. A test should check two things. A failed overwriting download leaves the old contents. A successful one replaces them and leaves no stray `_(n)` file in the directory.